On iOS, span-level text decorations on labels do not always show up. A label whose formatted text is set up front renders with no strikethrough or underline until some property changes later. A span marked with both strikethrough and underline shows neither. Decorations should appear on the first render, and a span with both flags should show both.

The renderer applies span decorations only inside OnElementPropertyChanged, when the FormattedText property changes. If the label already has its formatted text when the renderer attaches, no property-change event fires, so the attributed text never gets the strikethrough or underline attributes. I plan to override OnElementChanged, call the base, and, when NewElement is non-null, invoke OnElementPropertyChanged myself with a FormattedTextProperty change. That way the existing decoration path runs once at attach time and I don't duplicate any logic. Calling base first matters so that Control is created and holds the text before RangeConversionUtil works out ranges against Control.Text.

The second problem is the equality checks. TextDecorations is a flags enum, so a span with Strikethrough | Underline equals neither value and gets nothing. The else-if also stops both from applying together. I'll switch to HasFlag and make the two checks independent so both attribute sets are added to the same range. Tests should cover a label created with decorated spans already in place (decorations visible at once), a combined-flag span (both attributes present), and spans with no decorations (none added).